A data-bound checkbox loses the checked and unchecked values set on the control whenever it rebinds to the current record. If the query has no such values for the field, the control falls back to empty strings, so a field stored as 'Y' no longer shows as checked. Values set on the control should survive.

Both rebind paths in the checkbox start sCheckedValue and sUnCheckedValue as string.Empty. They pass them by ref to xqu.GetCheckedAndUnCheckedValue and then copy the results back into CheckedValue and UnCheckedValue. That method probably fills the refs only when the query knows values for FieldName and leaves them alone otherwise. When it has nothing, the control's own settings are overwritten with empty strings, and the comparison against the field value, such as active = 'Y', stops matching.

I'll seed the two locals from the current CheckedValue and UnCheckedValue, so the query's values still win when it has them. This is better than skipping the assignment back, because it keeps the same flow in both branches: the enabled/read-only one and the one that follows it. Both need the same fix. I still need to confirm that GetCheckedAndUnCheckedValue never clears the refs itself when it finds nothing. A test should bind a checkbox with CheckedValue set on the page to a row whose field holds that value, move through the navigator, and check that the box stays checked and posts the right value.